In the quest helper screen, tapping refresh should fetch the helper list from the server again and show the new names. When the screen is opened from the party screen, going back should return to the party screen with no helper left selected. Both flows need test coverage.

The quest tests already cover stage listing and shop quest counts, and there is a canned `Helper` reply for `as_get_quest_assist`. Nothing yet checks what `AS_AssistsClass` does after it first loads. I want a test that opens the helpers from a stage row and queues a second reply with "Mio" swapped for "Ren". After tapping `RefButton` it should count two `as_get_quest_assist` requests on the server and see "Ren" on the console screen. That shows the refresh really calls the server and redraws, and is not just showing a cached list.

The second half covers navigation. Choosing no helper leads to the party screen, and tapping `AssistClick` there reopens the helper list. `BackButton` must then return to `AS_BattleListPartyClass` rather than the stage list, and `AS_GlobalData.Instance.curAssist` must stay null. Checking that `Engine.Exceptions` is empty catches silent failures during these screen changes. If it fails, the back target or the refresh handler in the screen classes probably needs fixing.